The counting getters in StageData use local names that say nothing about what they hold. GetStageData tallies into a variable called result, and the trapped-fruit, mushroom, mud and wall-number getters each tally into one called num. The out parameters of GetStageGatherTarget are named t1, t2 and t3. A reader has to work back from the comparison or the column index to learn what each value means. I want these names to say what they count or carry, so the code reads clearly. Every behaviour and return value must stay exactly the same.

StageData holds the loaded stage in _data, a 2D int array. It has a block of getters that scan the board rows up to GetStageRow and count cells matching certain background constants. GetStageData resets _data to null, picks the stage in a large switch, and counts cells equal to BACKGROUND_WALL, BACKGROUND_MUSHROOM or BACKGROUND_WALL_TYPE2 into a local named result. It then fills stageMode and moves from the metadata row and returns the count. GetStageWallNum counts the same three values into num. The trapped-fruit getter counts BACKGROUND_BLANK_TRAPPED_FRUIT, the mushroom getter counts BACKGROUND_MUSHROOM and BACKGROUND_WALL_TYPE2, and GetStageTargetMud counts BACKGROUND_MUD, all into locals named num. GetStageGatherTarget writes columns 4, 5 and 6 of the metadata row into out parameters t1, t2 and t3 and always returns 0.

The problem is only readability. The generic names hide meaning that the code already states elsewhere, in the comparisons and the comments. Since all of these methods look alike, a reader cannot tell them apart at a glance without tracing the condition in each one.

I'll give each accumulator a name that matches what it counts: wallCount in GetStageData and GetStageWallNum, trappedFruitCount, mushroomCount and mudCount in the others. The gather out parameters become gatherTarget1 to gatherTarget3. I'll keep the numbering instead of guessing item-specific names, because the code only identifies these values by column. I considered folding the repeated counting loops into one shared helper that takes a predicate, since the pattern repeats five times. I'm not doing that here. It would change structure, and the null check in GetStageWallNum sets it apart from the others, so I'd rather keep this a pure rename. I'll also leave the comments alone. They describe behaviour, and that doesn't change.

One thing needs care. GetStageGatherTarget is public, and renaming its out parameters is visible to any caller that uses named arguments such as t1: something. Positional out arguments are unaffected. I need to search the project for calls that use those parameter names and update them. The locals are private to each method, so renaming them cannot affect callers. I also need to confirm that wallCount is not already declared elsewhere in the long GetStageData body, where the switch spans hundreds of lines, because a duplicate name would be a compile error. The same check applies to the other methods, though they are short.

Edge cases stay exactly as they are. GetStageWallNum still tolerates a null _data before its loop. The getters that index _data directly will still throw if no stage is loaded. Mushroom and wall-type-2 cells are still counted both by the mushroom getter and in the wall totals. GetStageGatherTarget still returns 0.

Tests should pin behaviour, not names. For a few known stages, I'd check that GetStageData returns the same wall count and sets the same stageMode and moves. The trapped-fruit, mushroom, mud and wall getters should return the same values as before, and GetStageGatherTarget should yield the same three targets and return 0. A build of the whole project is the main check that no named-argument call site was missed.